The XML doc comments in TalritixAppConfig refer to "TalritixImpl", but the methods they point to (GetSecondsToReward, NotifyRewardReceived, NavigateToFacebookPage) are called through "TalritixImp". Developers following the comments look for a name that doesn't match. The comments should name the right class.

TalritixAppConfig keeps constants such as REWARD_DELAY_IN_SECONDS and FB_URL. Their summaries name the consumer methods, so a reader can trace where each value is used. Both summaries say "TalritixImpl". The implementation class is probably named "TalritixImp", so searching for the name in the comment turns up nothing. I'll check that GetSecondsToReward, NotifyRewardReceived and NavigateToFacebookPage really live on TalritixImp before I edit. The fix in TalritixAppConfig is only the text in those two summaries. The constants and their values stay as they are. A `cref` tag would let the compiler check the reference, but I'm keeping the current plain-text style and making the smallest correction.

While tidying comments, I'm also fixing a mixed-script comment above BuyCrystals in CirclesModelsControl. It becomes plain Russian, so it reads as "button for buying currency". Nothing compiles differently, so no test applies. A quick search for other leftover "TalritixImpl" mentions is worth doing.